The key filter on the area columns of the grid compares the typed character against a bare number 8 to let backspace through. Readers have to know that 8 means backspace. The check should say plainly that it is backspace, so the intent is clear. Behaviour must not change.

In tb_KeyPress, when the current cell's column index is 2 or more, any character that is not a digit, not '.', and not equal to 8 gets e.Handled = true, which blocks it. The 8 is a magic number, and the comment carries a "(8)" just to explain it. I'll compare against (char)Keys.Back. It has the same value, so the filter lets through exactly the same keys, and the name shows the intent. I could also write '\b'. Keys.Back ties the check to the WinForms key naming already used around this code, so I'll use that. I'll drop the "(8)" from the comment because it is no longer needed.

This is not a fix. Several dots and pasted text still get through and fail later in ACCEPT, as the comment says. Description columns stay unfiltered. A test should check that in the area column, digits, '.' and backspace are accepted and letters are rejected, the same as before.